The slot wrappers used when binding sensor objects into signal connections carry short, meaningless type names in this module. Nothing in a signature tells a reader whether a slot holds a RadarSensor, a RadarSensorBase or a SimulatorSensor pointer, and the three look alike. That makes the binding, copy and visitor helpers hard to review and easy to misuse. Each wrapper should be named for the value it holds, consistently wherever it appears, with no change to layout or behaviour, in line with the same cleanup in the recorder and exception-handler bindings.

Today the binding helpers in Module1 pass around three small value wrappers: boost._bi.aew, boost._bi.afc and boost._bi.ajx. From the bodies I can tell what each holds. SetSensorSlot copies a RadarSensor** into an aew, SetConnectionSlot copies a RadarSensorBase** into an afc, and SetSimulatorSlot copies a SimulatorSensor** into an ajx. In each case the copy writes a single int at offset 0. ToSensorSlot, AsSensorSlot and their siblings reinterpret the wrapper directly as the pointer-to-pointer. The comment in ToSensorSlot says the pointer at offset 0 is the slot's only field.

The problem is that the names say nothing. aew and afc sit side by side in BindSensorSlot, BindConnectionSlot and BindTwoArgSlot. Confusing them would still compile through the raw casts, for example in VisitBindingLinkB, which casts an agc* to the slot type. The names themselves are unclear. The meaning lives only in the signatures of the Set, To, As and Get helpers.

I will give each wrapper a name after its payload: value_RadarSensor, value_RadarSensorBase and value_SimulatorSensor. I will then use those names everywhere the wrappers appear. That covers the Bind*, Set*, BindOneArgLink, BindConnectionLink, BindThreeArgLink and BindSimulatorLink signatures, the GetSensorSlotTarget1–5, GetConnectionSlotTarget1–2 and GetSimulatorSlotTarget1–5 getters, the To/As converters, the Visit helpers, and the casts inside VisitBindingLinkB and ForwardSimulatorLink3.

I considered dropping the wrappers and passing RadarSensor** directly, since the code shows the slot is just a pointer at offset 0. I am not doing that. The wrappers are passed by value into BindOneArgLink, BindConnectionLink and BindSimulatorLink and on to fca, fcb and fjp. The link structs (afy, afz, aga, agb, agc, akn, ako) are laid out around them. Changing the representation would ripple through every callee and could change layout. A rename keeps the layout and calling shape exactly as they are.

The link and bind structs themselves (afv, afw, afx, afy, afz, aga, agb, agc, akm, akn, ako) keep their names here. I am limiting this to the value wrappers, so the scope matches the parallel work in the recorder and exception-handler bindings, where the recorder wrapper becomes value_RecorderSink and the exception-handler wrapper becomes value_UnhandledExceptionHandler. BindThreeArgLink's note that aga and afz share their leading layout still holds, because only the argument type name changes.

Other pieces need updating alongside this. The struct declarations in boost._bi have to be renamed. fca, fcb, fjp, gpk, gpl and gvy probably take these wrapper types or pointers derived from them, so their signatures need checking. Any remaining references to the old names elsewhere in the project also need a look so the build stays consistent.

For testing, the main point is that behaviour is unchanged. The project should build with no leftover references to the old names. A focused test would set a slot from a sensor pointer via SetSensorSlot, SetConnectionSlot or SetSimulatorSlot, then check two things. First, ToSensorSlot, AsSensorSlot and the Get*SlotTarget helpers should return the same address as the slot. Second, the stored pointer should match the input. That pins down that the int-sized copy and the offset-0 reinterpretation behave exactly as before.